The test helper that answers the search dialog in the range-of-receipts tests is a Friend class simply called Buscador. That generic name probably collides, or is about to, with a helper of the same name elsewhere in the same test assembly, which gives a duplicate or ambiguous type and stops the suite from building. The helper in this file needs a more specific name so that both helpers can live in the same project. The tests must keep behaving exactly as they do now: same texts typed, same first row accepted, same assertions.

The test file for RangodeComprobantes ends with a Friend class named Buscador that implements IDisposable. Its summary says that for as long as it lives it answers the grid search dialog (BuscadoresGrilla) the way a user would, typing the given text and accepting the first row. Each test wraps f.cmdbuscar.PerformClick() in a Using block with a search text such as "Caja de mostrador", "Caja dos" or "Caja rango". After the block ends, the test checks the form's text boxes, or clicks a grid row.

Because the class is Friend, it can be seen across the whole test assembly. A name as generic as Buscador probably clashes with a similarly named helper in another test file of the same project, and Visual Basic will not allow two types with the same name in one namespace. I can't confirm from here which file holds the other one, so I should search the project for other declarations of Buscador before settling on a name.

I could move the class into its own namespace or nest it inside RangodeComprobantesTest. The namespace would change how every call site refers to it, and either would make it awkward to share later. A plain rename to BuscadorInformes is the smallest change. It keeps the class at file level and Friend, and it leaves the constructor signature, the private texto field and the disposal behaviour alone. The only other edits are the four Using New Buscador(...) sites in this file, which pass the same strings as before.

No behaviour should change, so no new test is needed. The check is that the test project compiles with both helpers present, and that the existing assertions still pass: the "10.41.0.1 CAJA41 Caja de mostrador 1" row after grabbing, the "CAJA41B Caja dos CASA CENTRAL" lookup, the "10.41.0.2" load, and the ClicFila edit path after the search. I also need to make sure no other file in the project still refers to this helper by its old name; if one does, it would either fail to build or silently bind to the other class.